The example program only shows the data part: it opens a database folder and prints session statistics. It never touches a unit. A user trying the library cannot see how the app connects to a unit over a serial port and reads EMG. The example should take an optional serial port as a second argument, stream briefly from the unit on it, and report what arrived.

Today the example reads the folder argument, opens the database with DatabaseHelper.TryOpenDatabaseWithFallback, and prints per-session statistics. Nothing in it uses ObnoTec.Communication, so the device side has no runnable sample. I want a second, optional argument for a port name. When it is present, the example builds a DeviceManager the way the new tests do, passing null, and subscribes to manager.Device.EmgReceived to print each sample's time and both EMG values. It then calls Start and ConnectToDevice with a ComportDevice on that port. It waits three seconds and prints the device name with its total and bad packet counts before calling Stop.

A plain sleep is enough here. This is a demo and not a test, and the tests already use SpinWait for real conditions. Nothing is printed for the device when the port is missing, so the data-only usage stays as it was. I also need to update the usage comment and add the threading and communication usings. A socat pty pair is probably the easiest way to try it without hardware, as the tests do.